Texture references inside models authored on Windows often use backslashes, for example "textures\wood.png". When the importer runs on Linux or macOS, these references do not resolve, and the textures are reported as missing. References should resolve the same way whichever platform the importer runs on.

Today the resolver unescapes the reference with Uri.UnescapeDataString and replaces only '/' with Path.DirectorySeparatorChar. On Windows that works for both kinds of separator, because backslash is already the native separator. On Unix a backslash is an ordinary filename character, so "textures\wood.png" is treated as one odd file name in the folder and matches nothing in the search roots. I plan to first normalize backslashes to forward slashes and then map forward slashes to the native separator. A single chained replace is enough, so both separators end up as the platform's own on every OS. The result on Windows should be the same as before. A file on Unix whose name really contains a backslash would no longer match, which I accept for model references. Malformed escapes still raise UriFormatException, and that still returns null. The rest of the cross-platform work, such as launching the importer exe and SetErrorMode, is probably handled elsewhere. A test should import a model whose texture reference uses backslashes and check on a non-Windows runner that the texture resolves.